The API request class has several misspelled or meaningless names. The test-URL restore method is called `intTestUrlConfig` when it means "init". The PATCH constant is `kHttpMethodPath`. The two preference keys are held in fields named `flag` and `flag1`. The download byte counter is spelled `donwloaded`. These names mislead anyone reading or calling the class.

Callers should use `initTestUrlConfig` and `kHttpMethodPatch` instead, and the internal names should say what they hold. Behaviour must not change, and test-server settings already saved on devices must keep loading.

The class keeps a test-server switch in PlayerPrefs. With a non-empty URL, `setTestUrlPersistent` writes the URL under the key in `flag` and the on/off value under the key in `flag1`, then sets `bUseTestServer`. `intTestUrlConfig` restores the switch from the saved int. It does this only when the in-memory flag is off and a non-empty URL was saved. Nothing in the names `flag` and `flag1` tells which key is which, so a reader has to look at the string values, "Persistent_Test_Url" and "use_test_url". I'm renaming the fields to `testUrlKey` and `useTestUrlKey`.

The string values themselves must stay exactly as they are. They are the keys already stored on devices. Changing them would quietly drop any saved test-server choice. So this is a rename of the C# fields only, and the same key text stays under the new names.

Two of the bad names are public, and they are the real cost of this change. `intTestUrlConfig` reads as a typo for "init", so I'm renaming it to `initTestUrlConfig`. `kHttpMethodPath` sits beside `kHttpMethodGET`, `kHttpMethodPOST` and the rest, and maps to `HTTPMethods.Patch`. It reads as "path", not PATCH, so it becomes `kHttpMethodPatch`.

I could keep the old names as obsolete aliases. That would also leave the misspellings in the API for someone to pick up again. I'd rather do a clean rename and fix every call site. The bridge test that calls `setTestUrlPersistent`, clears `bUseTestServer`, then restores it must switch to `initTestUrlConfig`. Any use of `kHttpMethodPath` elsewhere in the project still needs a search. Probably the startup code that restores the test URL calls the old method too, and that needs a look.

The private counter `donwloadedLength` becomes `downloadedLength`. That covers its declaration, the increment inside `ProcessFragments` and the progress calculation. It also covers the "Download Complete" log line, which only passes the value, so its output stays the same. The progress formula still divides the cast counter by `downloadContentLength`. I'm leaving that arithmetic exactly as it is, because this change is about names, not download behaviour.

In `Create`, the local `apiRequest` is assigned and immediately returned. I'll return the new `APIRequest(baseURL)` directly. This is the same kind of tidy-up being made in the encryption helper alongside this change.

A test should pin down that persisted settings round-trip under the unchanged keys. After `setTestUrlPersistent` with a URL and true, clearing the flag, and calling `initTestUrlConfig`, `bUseTestServer` must be true again. Setting an empty URL with false must leave it false. The download test should keep checking that the file is written and that the completion callback fires as before. A compile-level check that `kHttpMethodPatch` still maps to `HTTPMethods.Patch` costs nothing. Beyond that, the project building with no leftover references to the old names is the main signal. The renamed test methods in the bridge tests are cosmetic and don't affect any of this.